The HSV shader event's stop and finish handlers check for editor mode through a name that does not match the story mode enum the other story events use. That breaks the build or the check. In edit mode, stopping or finishing must still turn the shader off.

In OnStop and OnFinish, the HSV event disables the shader through StoryEffectManager.Instance.HSV.DisableShader() when KeyFrameCount > 0 or when OwnerStory.Mode == StoryMode.Editor. The other story events are moving to a single EStoryMode enum with Edit and Game members. StoryMode.Editor is probably stale now, so this file either fails to compile or compares against the wrong value. The comment explains the editor case: editing must never leave the shader on, even when there are no key frames.

I will point both conditions at EStoryMode.Edit. I will keep the KeyFrameCount > 0 clause and the comment as they are, so only the mode comparison changes. I still need to search the project for any remaining StoryMode or EStoryPlayMode references. Tests should cover two cases with zero key frames and one with key frames. Stop and finish in edit mode disable the shader. The same events in Game mode leave it alone. With key frames, the shader is disabled in either mode.